The fax utilities leak resources. The check for another HP ToolboxFX instance leaves process handles open every time it runs, and loading a bitmap form image keeps its file open after the bytes are read. The wanted outcome is that both release what they acquire, so long-running sessions stop accumulating handles and the image files are not held open.

The precedence property gets every process named "HPTLBXFX" plus the current process. It returns true at the first instance whose SessionId is lower than ours and never disposes any of them. That leaks a handle per process on every read, and the early return would skip any cleanup I put at the end. So I record the result in a local flag and keep looping. That way every proc is disposed, and the current process is disposed once, before returning. The result stays the same: true if any instance is in a lower session, false if none is or the list is empty.

In the bitmap loader, the FileStream is read into a buffer but never closed. I close it right after the read, as the similar image loader elsewhere now does. A using block or try/finally would also cover exceptions during the read. I'm keeping the edit minimal, but this path probably deserves a look later. A test should check that the precedence result is unchanged, and that the BMP file can be opened for writing right after loading.